The profile tests are flaky and leave gaps. Both report links are clicked back to back. The manager's icon and description controls are used without their tab being open. Thumbnails are reselected on top of an existing selection. The donation-key OK click races its own message box. Untested today: submission messages (text, date, order, card names containing a dash), the recent-profiles box (last five, unknown nick, reordering, carried into a new viewer), delete-image and Submit a Card being refused without privileges, and whether the full-size cache stores one image twice. The tests should be reliable and cover all of this.

Several steps in these tests fire UI actions faster than the forms settle. The report step clicks LinkReportProfile and then LinkReportImage at once, and only afterwards waits for both labels to read "Report submitted". If the second click lands while the first request is still running, the outcome depends on timing. I'll wait for the profile report to finish before clicking the image link, then wait for the image label alone. In the manager, the icon upload and the description update work on controls that sit on TabPage3 and TabPage4. I'll select the matching tab first, so each control is shown and handled the way a user would reach it.

The donation-key step currently calls btnOK.PerformClick through BeginInvoke inside the same Ui.Run block that fills in the fields. I'd rather treat it like the other modal-producing clicks. I'll fetch frmKey in its own Ui.Run, fill in the two boxes, then trigger OK through Later, the same helper the privilege checks already use. Then Ui.TakeMessage can collect the box the click opens. The asserted message and the closing of the window stay as they are. I'm only changing how the click is driven, not what it should produce.

Setting Selected on a thumbnail leaves any earlier selection in place in the list view. So the selection events the viewer sees can differ from those of a real user click. In ShowFullSize, and in the deleted-image check, I'll clear SelectedItems first. With that settled, I'll extend the cache test: show image 0, then image 1, then both again, and assert that each returns its earlier size. I'll also read dictionary_ProfileImagesFullSize("tomoyo") and check that no strFileImageNumber appears twice. Showing an image again should reuse its cached entry rather than add another. The comments move so they note that the second image is the one kept in the cache.

There are new cases to cover. For submission messages I need a card on record for Tomoyo. The seeding helper TomoyoHasApprovedImages will also post a card, named with a dash ("Video-Camera"), through general.ASPClient acting as the upload station, and assert an "ok" UploadReply. The test then reads lvSubmissonMessages. It checks that the last row is "Profile image was accepted" with a date, and that "Card was accepted (Video-Camera)" with the same date is among the rows. A split on a dash would break that name, which is why it's there. I take the date from the last row rather than computing it, to avoid clock or format assumptions.

For recent profiles, I'll view five nicks, the last one unknown. The box should show "<Profile does not exist>" on a red background, and list the five in lower case, newest first. A key press (End, sent through OnKeyDown by reflection) should restore the typed nick. Viewing "Suppi" again should move it to the top, and a fresh viewer opened from lblProfileArea should start with the same saved order. To do this cleanly I'll split OpenViewer into a View helper that types a nick and clicks View. Its wait compares the window title case-insensitively, since a nick typed in different case probably comes back with the stored casing. For the unknown nick the title presumably still matches, but that's worth confirming when it runs.

For privileges, Suppi's refusal loop gains LinkDeleteSelectedImage. Clicking lblSubmitACard on the console should give "Cannot upload cards, yet." and open no uploadstationfrm. The seeding summary comment needs updating to mention the card. The other test files are being reworked alongside this one, but nothing here depends on them beyond the shared helpers.